Removing the identifying matcher from a hyperlink detection leaves the schema still holding the old matcher. Only the text box gets cleared, so a reload can bring the matcher back. A detection with no matcher also cannot be displayed, because the load code assumes the matcher is always present. Removal should really clear the matcher, and loading should cope with it being absent.

Right now the remove handler checks HNS_HyperlinkDetectionIdentifyingMatcherTB.Text.Length. If it is non-empty, it runs a Replace on Matcher.ToString() and throws the result away, so nothing happens to the model. Then it blanks the text box. Schema.hnHyperlinkDetection.Matcher keeps its old value. The load path unconditionally calls Matcher.ToString(), and its own comment says it needs a non-null Matcher whenever DirtyFlag is set. Once the matcher is actually nulled, that call would throw.

The smallest fix is to set Schema.hnHyperlinkDetection.Matcher to null in the remove handler. On load, a null matcher then shows as an empty box. The empty box is the state the existing comments rely on to re-enable the Add buttons on later loads and to make the OK handler reject the form. I am leaving the useless Replace line alone for now. The code just after the load assignment disables HNS_HyperlinkDetectionAddStyleBut, and it probably needs a look so it does not do that when the box is empty. A test should remove the matcher, reload the form, and check that the box is empty, that no exception is thrown, and that OK is rejected.